The read-only capability for color band configurations currently lets holders call the Remove action on ColorBandConfigurationController, both by controller action and by route. Users who should only view configurations can delete them. That capability should cover viewing only, with no Remove access.

This capability's permissionsBuilder chain grants a set of read actions on ColorBandConfigurationController: GetFilteredColorBandConfigurations, GetOption, GetOptions, GetMany, GetOne, GetSensorTypeConfigs and similar. Mixed in with them is "Remove", registered twice, once as a typed controller action and once as the "/ColorBandConfiguration/Remove" path. Everything else in the list reads data, so Remove is the odd one out. Its presence means anyone given this capability can delete configurations.

The fix is to drop both Remove registrations and leave every read permission as it is. Removing only one form would still leave the action reachable through the other, so both have to go. I should check that some other capability, probably a manage or edit one, still grants Remove, so admins keep delete access. A test should assert that this capability does not include Remove in either form and still grants the read actions.